The agent host can't run as a hosted service under the .NET generic host. Each pipeline stage is an endless loop on a shared thread-pool thread, so later stages and HTTP calls can be starved of threads. Refreshing the statistics before the pipeline has first started throws instead of reporting zeros. There is no way to receive traces over TCP, and a configured debug endpoint is ignored. The host should start and stop with the application's lifetime, run every stage reliably, report statistics at any time, and honour both settings.

Today `WorkerHost` is a plain class with `Start` and `Stop`. `Start` logs, wires services and kicks off registration with `Task.Run`. The pipeline is built later, from the Registered event. Every stage (live blacklist, sampling, post-processing workers, thread detection workers, thread correlation, trace manager, receiver, API message processor, process monitor) is launched with `Task.Run` around an `Execute` that loops until cancellation. Those are pool threads held for the life of the pipeline. With several post-processing and thread-detection workers configured, the pool has to grow before later stages and outbound HTTP work get a thread. That is the starvation risk I want gone.

For the threading fix I'll add one small helper that calls `Task.Factory.StartNew` with `TaskCreationOptions.LongRunning` and `TaskScheduler.Default`, so each loop gets a dedicated thread. I'll use it for every stage and for the registration call. I prefer this to creating raw `Thread` objects because the call sites stay one line each and keep passing the cancellation token. The start order, from the end of the pipeline back to the receiver, stays as it is. One edge case to keep in mind: the token passed to `StartNew` only stops a task that hasn't begun yet. The loops still have to watch the token themselves to exit, as they do now. The transmission manager's send loops, the receiver channels and the agent management service loop get the same treatment in their own files.

To run under the generic host I'll implement `IHostedService` explicitly. `StartAsync` calls `Start` and `StopAsync` calls `Stop`, and both return a completed task. This is enough because `Start` already returns at once, with registration running in the background. I'd rather not rewrite the class as a `BackgroundService`. The registered, deregistered and trace-folder-change restart logic already sits around `Start` and `Stop` and `_startLock`, and I want to keep it. A separate worker will refresh statistics beside the host, so I'll expose `Statistics`. That worker can refresh before registration finishes. The refresh currently dereferences `_traceManager` and `_receiver` without a null check and throws at that point, so those reads become null-conditional with a fallback to 0, like the other fields.

The transmission-mode checks move to the renamed flags `Udp`, `NamedPipe` and `File`, and a new `Tcp` flag adds a TCP receiver next to the others. Whatever parses the mode from configuration probably needs the same renames, and I still need to check that. `StartDebugService` and `StopDebugService` are empty today. The start method will do nothing when `DebugEndpoint` is empty. Otherwise it starts a debug service with the trace manager in its context. Stop calls `Stop` on the service only if one was started, then clears it, so calling it twice or with no service is harmless. The timing-frequency call gets a fully qualified `Mindscape.Elrolix.APM.Utilities` name, because the short `APM` prefix probably no longer resolves cleanly.

Elsewhere, the transmitter now catches `HttpRequestException` and reads `StatusCode` in place of `WebException` responses. The folder write check creates a temporary file that is deleted on close, in place of a code-access permission set. The JSON transmitter takes an HTTP client proxy and a cancellation token.

Tests should pin down the following:
- A statistics refresh before any pipeline start yields zeros and does not throw.
- Each mode flag, including TCP, selects the matching receiver.
- No debug service starts with an empty endpoint, and stopping without one is harmless.
- `StartAsync` and `StopAsync` drive `Start` and `Stop`.
- The pipeline stages run on long-running threads rather than pool threads.